When the game is over and time is frozen, pressing Escape returns to Main but leaves the game still paused there. Leaving a stage should always restore normal time. Also, asking for the shared Sound in a scene without one should yield a Sound that plays.

The stage controllers handle Escape by calling Application.LoadLevel. The one that returns to "Main" is Bounce_basics_C1; the others go to "C_Select". None of them resets Time.timeScale. After gameover pauses play and shows the Menu, Escape loads the next scene with time still at zero, so that scene comes up frozen. I am restoring timeScale to 1 next to each LoadLevel call rather than in the target scene, because that scene has no way to know it was reached from a paused state. In the existing gameover test, after the death sound and the stopview pref are checked, I press Escape. I then assert that the requested scene and the time scale are ("Main", 1f) as a single pair, so neither can pass on its own.

Sound.Instance probably finds a Sound already in the scene. The case I also need to cover is a scene that has no Sound at all. I load an empty scene, call playerclcik through Instance, and expect "sound " as the last log entry. That shows Instance creates a Sound and that it can play, even with no clip name set.